When PublishKommtGehtStatusChange or ObjectLockRemoved throws, the Error event reports the wrong operation: PersonalObjectAssign in the first case and ObjectLocked in the second, with ObjectLocked's message. Subscribers get misleading diagnostics. Each failure should name the method that actually failed.

In the catch block of PublishKommtGehtStatusChange, Error is raised with nameof(PersonalObjectAssign) as the operation name, though the message text already says "Exception @ PublishKommtGehtStatusChange()". In ObjectLockRemoved, both the operation name and the message come from ObjectLocked. The comments above these calls only note the mismatch and do not fix it. This is probably copy-paste from neighbouring handlers, and anyone filtering Error by operation name gets the failure routed to the wrong method.

The fix is to pass nameof(PublishKommtGehtStatusChange) there, and both nameof(ObjectLockRemoved) and "Exception @ ObjectLockRemoved()" in the other. The stale comments go away. Using nameof keeps the name in step with any later rename. The ThrowExceptions rethrow stays as it is. The other catch blocks in the file probably deserve a quick look for the same slip. A test should make each method throw and check that the operation name and message passed to Error match that method.